Several webAdmin edit pages call .ToString() on values that are already strings. This happens when they fill text boxes from entity fields and when they pass the date picker's value into date conversion. The redundant calls clutter the code and hide what the real types are. Remove them so the code reads plainly, and leave behaviour unchanged.

In this page, selectDT assigns CurrentContent.typename.ToString() to titlename.Text. The save path calls CommonMethod.ConvertToDateTime(this.cn_date.Value.ToString(), DateTime.Now.AddDays(7)). typename and cn_date.Value are probably already strings, since the code assigns typename from titlename.Text.Trim() and assigns cn_date.Value from time.ToString(). The extra ToString() does nothing useful for a non-null string. For a null one it throws, which a plain assignment would not. So dropping it removes noise and, if anything, is more tolerant of a null typename. I leave time.ToString() alone, because time is a date and needs the conversion.

The same pattern appears in the other webAdmin pages: fooldb1/fooldb2, nenong, zuozeName, pritureSrc, and every ConvertToDateTime(cn_date.Value.ToString(), …) call. I'll clean those up together so the pages stay consistent. I'll confirm that ConvertToDateTime accepts a string. A quick check should pin down that loading and saving a record keeps the same title and date, and that an empty date still falls back to seven days ahead.